HorizontalSeparatorFilled can only be styled through what it exposes today: a fill colour and whether the lower border shows. Pages that use it cannot set the height of the filled band, decide how the band sits vertically in its container, or give its line a separate colour, so they wrap it or give up on it. I want these three things settable from XAML and bindings. The default look must not change for screens that set nothing.

The component already declares bindable properties in the usual way, for example a colour property whose default is Color.FromRgba(0, 0, 0, 0.2) and IsLowerBorderVisible. Nothing lets a consumer control the band's height or vertical placement, and the line has no colour of its own. I am adding three bindable properties: SeparatorHeight, SeparatorVerticalOptions and LineColor. The first two have property-changed callbacks that push the value onto the view's own HeightRequest and VerticalOptions.

I am not telling callers to set HeightRequest and VerticalOptions directly. Named properties make the intent clear and can be bound and styled under names that mean something for a separator. SeparatorHeight defaults to -1, which leaves the height to the layout. SeparatorVerticalOptions defaults to LayoutOptions.Start. LineColor defaults to Color.Default, so whatever draws the line probably has to treat Default as "fall back to the current colour". That drawing code still needs a look so the new property actually changes the rendered line.

One edge case is the default values. A property-changed callback does not run for a default value, so HeightRequest and VerticalOptions are only overwritten once someone sets the new property. That keeps today's behaviour for untouched instances. It also means that after a consumer sets SeparatorHeight, a later direct HeightRequest can disagree with it. Tests should check three things: setting SeparatorHeight updates HeightRequest, setting SeparatorVerticalOptions updates VerticalOptions, and an instance with nothing set keeps its existing layout values.